The hand-maintained GameProtocolModel serializer for the PVP and PVW start/finish messages does not build against the protobuf-net version the project references. The varint field headers use a wire-type name that library probably does not expose. The nested reward reads pass a bare null where several Read overloads could accept it. The same problems appear in the sibling GameProtocolModel files. Please make these parts compile as one partial class against that library. Every message must keep exactly the same wire format, so the client and server stay compatible.

Right now every scalar field in the S2C_PlayPVPFinish, S2C_PlayPVPStart and S2C_PlayPVWFinish writers emits its header with WriteFieldHeader(n, WireType.Varint, dest), then WriteInt32, WriteInt64 or WriteUInt64. The reward list reader calls GameProtocolModel.Read(null, source) for each DefReward sub-item. The comments around these calls already describe the intended bytes. Field 2 with varint gives tag 16. Field 40 gives 320, which encodes as 0xC0 0x02. Negative Int32 values sign-extend to ten bytes. None of that is in question. The issue is only that the code has to compile against the protobuf-net build we reference.

I think there are two causes. First, the referenced protobuf-net probably spells the varint wire type as WireType.Variant, not Varint, so every header call fails to resolve. I should confirm that against the referenced assembly before I touch anything. Second, GameProtocolModel is a partial class with a Read overload for each message type. The sibling files add many more Read(T instance, ProtoReader source) overloads, one per message. With that many overloads, a bare null literal has no single best match, and the call is ambiguous.

For the wire type, I will rename the member at every call site here and in the sibling partial files. The other option is an alias or a wrapper constant. That would hide the mismatch and leave two spellings in the code. The enum value is the same zero, so the bytes on the wire do not change. For the null argument, I could give the reader a differently named method. But every caller already relies on Read being overloaded, so casting the null to ProtoDefine.GameProtocol.DefReward fixes the ambiguity without renaming anything. The DefMailReward read in the sibling file gets the same cast.

Several things must stay exactly as they are. The behaviour of passing null still holds: each reward is read into a fresh DefReward instead of being merged into an existing one. Some fields are written only when nonzero. These are season in PVP finish, season through rankRate in PVP start, and arenaTicket and arenaTicketRefresh. Others are written every time, such as season in PVW finish. Those conditions have to stay as they are. AppendExtensionData still runs after the last known field. matchEnemyUid and matchListUid still go through WriteUInt64, and arenaTicketRefresh still goes through WriteInt64 so that values beyond Int32 survive.

Other places need the same treatment. The sibling partial files carry the same header calls for the shop and guild writers. One of them also wraps GameProtocolModel in the ProtoDefine.GameProtocol namespace. Its partial declaration has to sit in the same namespace as the others, or it becomes a separate class and the overloads never merge. I also need to check the parts I am not editing now for any remaining Varint uses or bare-null Read calls. The build will only pass once all of them are fixed.

A test should serialize each of these messages and compare exact bytes. Field 2 should produce header 16. Field 40 should produce 0xC0 0x02. A negative Int32 should take ten bytes. In PVP start, a zero season should be absent, while in PVW finish it should be present. Round-trip tests should check that a null rewards list and an empty one both come back the same way. They should also check that each reward deserializes as a new DefReward, and that unknown fields survive after the known ones.